In the config dump code, the loop that writes category headers calls each category `field`. That misleads anyone reading it, and the Excel area classes name their loop variables inconsistently. Rename them so each name says what it holds, with no change to the spreadsheet output.

The loop over `_categories` sets a column width of 16 for each entry and writes its `Name` into the row two below the origin. It collects those cells so the first one can get a thick left border. The variable is called `field`, though it holds a category. The name was probably copied from a sibling area class, where the same loop over `_columns` also used `field` in one method and `access` in another. A third class counts columns with `num` where the others use `x`. Nothing is broken. The names just make the code harder to follow.

I am renaming `field` to `category` here. In the siblings I am using `column` and `x`, so that all of these area classes read the same way. This is a pure rename and leaves behaviour untouched: the widths, cell positions, header text and the border on `First()` all stay the same. The other area classes probably still need a look for similar leftovers. Existing dump output tests, if there are any, should pass unchanged, since the generated sheet must be identical.